The product export's paged downloads can get stuck. When fetching or parsing a page fails, the error is logged, but the loop probably keeps requesting pages instead of stopping, so one bad response can make the export spin or repeat forever. Every paged fetch, including the products-to-options import, should stop cleanly after a failure and keep the logged error. Separately, search parameters are sent in form data with only HTML encoding. Values containing characters such as spaces, "&", "+" or "=" corrupt the request and return wrong or no results. Such values must reach the server intact.

Each paged fetch here probably loops while `dalej` is true. Inside the try, a short page sets `dalej` to false, and the catch only adds an `EventLogHelper` entry to `evLog`. So when a request or `JsonConvert.DeserializeObject` throws, `dalej` stays true and the loop probably tries again, likely with the same page. A persistent failure then never ends. The fix is to clear `dalej` in each of the catch blocks that log, so any exception ends that loop. I prefer this to adding a retry counter. The error is already logged, and stopping is the simplest predictable behaviour.

The products-to-options block is slightly different. It currently sets `dalej` to false only when `pobiaka.count < 100`. I will set `dalej` to false at the top of the try, then assign it from `pobiaka.count >= 100` after deserializing. That way a failure before the count is read also leaves the loop stopped, whatever the catch does, and the 100-item threshold still means "full page, keep going". If `products_to_options` is null, the block is still skipped, and paging still follows `count`. I still need to check whether `pobiaka` itself can come back null; reading `count` from it would throw, and that would now stop the loop.

For the search string, each value from the hashtable `h` goes through `HtmlEncode` and is then appended raw into `&parameters[0][key]=value`. HTML encoding turns `&` into `&amp;`, and that literal `&` still splits the form body, and spaces and `+` are not escaped. I will keep the HTML encoding the API apparently expects and URL-encode its result. Tests should cover a page that throws and ends the loop, counts of 99 and 100, and a search value with `&`, spaces and `+`.